The pinhole size check on gears is named as if it answers "is this gear too small for pinholes?", but it returns true when the gear does have room. Callers store that result as the pinhole visibility flag, so the code reads as a bug. Give it a name that matches what it returns, with no change in behaviour.

The check returns true only for gears. It does so when minimumSizeRequired minus the gear's radius under its teeth, minus excessRequiredForGearPinholes, is below zero. In other words, the gear is big enough. In that branch it also shows the pin subtractor renderers. The image maker's STL product case is the exception, where the renderers are left as they are. Every caller treats true as "show pinholes": the extrude and resize paths here assign it straight to gearPinholesVisible, and the joining rod gets it in UpdatePlacement. So the logic is right and only the name is inverted.

I could flip the return value to fit the old name instead. That would mean negating every caller and the renderer side effect, which risks changing behaviour. Renaming to HasRoomForPinholes is purely cosmetic. I also need to update the comments that describe the result. The compiler will catch any caller I miss, including ones in other partial files of ShapeManager. A test should confirm unchanged results: false for non-gears, true just above the threshold, and false just below it. The strict less-than-zero comparison stays as it is.